The log file's level column shows truncated words: informational entries appear as "INFOR" and warnings as "WARNI", which look wrong and do not match the usual log conventions. Entries should read INFO and WARN, and other levels should keep their full uppercase names in a left-aligned column, so people and tools can read and filter the log.

The file sink's template uses {Level:u5}. For widths above four, Serilog takes the level's name, cuts it to the width and uppercases it. Debug, Error and Fatal fit in five letters, but Information becomes "INFOR", Warning becomes "WARNI" and Verbose becomes "VERBO". No format specifier on the Level token gives four-letter "INFO" and "WARN" together with full names for the other levels, so a different format string will not fix it. Instead I compute the name myself in the write method, next to the existing ProcessId, and attach it with ForContext as LevelName.

Information maps to INFO, Warning to WARN, and every other level to its enum name in uppercase, so Verbose prints as VERBOSE. The template renders it with {LevelName,-5:l}: :l prints the string without quotes, and -5 left-aligns and pads shorter names to five characters. A test should write one entry at each level and check the level text in the file, including the padding after INFO and WARN. Anything that parses these log lines probably needs a look too.